The data classes fetch rows with Dapper as dynamic objects, but the screens and code that consume them expect a DataTable. Today there is no shared way to turn those rows into a properly typed table. We need one, so each data class does not hand-roll the conversion.

The base data class offers GetSqlConnection, which decrypts a connection string and hands back a new SqlConnection. It has nothing that turns Dapper results into a DataTable. So each caller that switches to Dapper's dynamic Query would need its own conversion, and those copies would drift. I'm adding one protected internal static helper on the base class. Dapper's dynamic rows can be cast to IDictionary<string, object>, which gives field names and values without reflection. I could instead have callers use a reader and DataTable.Load, but that would pull them away from the Query calls they already make.

Columns come from the first row's keys. That assumes every row has the same fields in the same order, which holds for a single query's result. Each column's type is taken from the first value in that column that is neither null nor DBNull. A column with only nulls becomes object. Null values are stored as DBNull. Null or empty input gives an empty table with no columns.

Tests should pin down:
- empty input and null input
- a column whose first value is null but a later one is an int, which should be typed int
- an all-null column, which should be typed object
- that null values read back as DBNull

The new using-static lines for TableFieldNames in the other data files probably belong to the same move to shared field-name constants. They still need a check that nothing clashes with the AppProcNames imports.